The helper that writes a truncated string onto an audit change entry calls its destination parameter `obj`. That name says nothing about its role next to `property` and `value`, so the method reads poorly. It should read clearly, with exactly the same behaviour.

SetPropertyValue takes a PropertyInfo, the object whose property is written, and the string to store. When the property carries a MaxLengthAttribute, a value longer than that is cut to that length with Substring before SetValue. Otherwise it is stored as is. The destination parameter is named `obj`, which is vague. Calling it `target` makes the call read as "set this property on the target". The rename is local: the parameter is private to this static method, and callers pass it positionally. No call site should need to change, though other places in the project that use `obj` the same way probably deserve a look.

I am not touching the logic. The comment about silent truncation and the exception on a null value stays accurate, because both branches still behave the same way. A test only needs to confirm that behaviour holds. A value longer than MaxLength keeps its leading characters up to the limit. A shorter value, or one on a property without the attribute, is stored unchanged.